The queue helper for the WeChat template-message send table wraps dozens of proxy calls. Each one stores the proxy's result in a local variable named myOut and then returns that variable on the next line. This applies to the load-by-id methods, every Count method and the List loaders. The extra step adds nothing and makes the file harder to scan. I want each wrapper to hand back the proxy result directly, with no change to what any method returns, what it accepts, or when the connection is disposed. The attendance helper has the same pattern and should get the same treatment.

Every wrapper in this region follows one shape. It opens a proxy with ObjectProxy.New(DBProvider, DBConnStr) inside a using block, calls one generated method on it, puts the result in a typed local called myOut, and returns that local. The local is a queue_wx_templatenewssend for the id lookups, a decimal for the Count methods, and a List<queue_wx_templatenewssend> for the loaders. Nothing reads or changes myOut between the assignment and the return. The variable is pure noise, repeated across roughly forty methods, and it hides the fact that each method is just a one-call pass-through.

My plan is to collapse each pair into a single return of the proxy call, still inside the using block. Returning from inside a using block still disposes the proxy after the return value has been evaluated. So the order stays the same: the call runs, its result is captured, then the connection is disposed. I am deliberately not merging these wrappers into a generic helper or a delegate-based "with proxy" method, even though the repetition invites it. That would change the shape of a large file that is probably kept in step with the proxy's generated methods, and it would make this a larger, riskier edit. The aim here is to remove the dead local, not to redesign the layer.

Types are the one place where dropping the local could matter. With myOut declared as decimal, a proxy method returning some other numeric type would be implicitly converted at the assignment. Returning the call directly moves that conversion to the method's declared return type instead. The Count wrappers return decimal, so any implicit conversion still happens, and the comment near Countqueue_wx_templatenewssends about callers needing to convert keeps its meaning. The same holds for the entity and list wrappers. If any proxy signature disagreed with its wrapper, the compiler would report it, not change behaviour silently.

The comments stay as they are, since they describe behaviour that does not change:
- TryLoadqueue_wx_templatenewssendByid returns null for a missing id, and that null passes straight through.
- Loadqueue_wx_templatenewssendByid is the strict variant.
- The isSend and errcode filters take strings.
- The unfiltered loader fetches every row with no paging.

The attendance helper has the same habit with a var local holding a ToString() result. I will inline those three methods too, keeping the ObjectProxy.New(DBProvider, DBConnStr, true) construction and the ToString() calls exactly as they are. Odd names such as QueueAttebdanceService_GroupUserWinNumber and the orign and seprator parameters stay untouched, since renaming them is outside this cleanup.

A build is the main check. For tests, I would pin down three behaviours:
- TryLoad by an id that does not exist still returns null.
- A Count method returns the same decimal as before for a known data set.
- A loader returns a list equal to what the proxy produces.

It is also worth confirming that the proxy is still disposed after each call returns. A test double for the proxy could record the order of the call and the dispose, if the project allows one to be substituted.